The ribbon item code that keeps linked copies of a group in step (for example a group and its copy on the Quick Access Toolbar) is hard to read and maintain. The collection of related group elements goes by a cryptic one-letter name in some places and by a different name elsewhere. The call that refreshes the ribbon after a drop-down closes on the bottom toolbar has an unclear name too. Every call site should use one clear, consistent name for each of these, and runtime behaviour must not change.

In this file, several methods loop over the related group elements of an owning RibbonGroup through `State.w`. One clears each group's items when the owner is a RibbonGroup, and the others look up the matching `XRibbonGroup` whose `RibbonItem` is the current group. When an item's owner is a `RibbonBottomToolBar`, the code also calls `XRibbonElement.fr_?.z()` after closing any open drop-down. Nothing in these names says what they are. Another file reaches the same collection as `State.Members`, and the QAT context menu calls `Root.RefreshLayout()`. So the same concepts go by different names, and I can't be sure the call sites agree.

I'm settling on one vocabulary. The collection becomes `State.Groups` wherever it is used, both here and in the QAT sync code that used `Members`. The refresh becomes `RefreshRibbonState()`, both on `fr_` and on `Root` in the QAT context menu. In the same pass, `GlyphSet` becomes `Icons` and the hidden check reads `RootElement.IsHidden`. I could leave the old names in place as aliases, but that would keep two names for one thing, which is the problem I'm fixing. A clean rename that the compiler checks is safer. The `fr_` field keeps its null-conditional call, so a bottom toolbar without that element still does nothing. I'm adding a `using C1.Framework`, probably because the renamed members or their types sit in that namespace. That needs checking once it builds.

Every other user of the old names has to move too: the state class that declares them, and any other item types that walk the linked groups. A full build is the main check that none are left. For tests, clearing a grouped item's children should still clear every linked copy. Adding or removing items should still update the right sibling group and skip the group itself. Closing a drop-down on the bottom toolbar should still refresh the ribbon.